The versus screen reaches the shared town properties singleton through an accessor that isn't `Instance`. The rest of the codebase is moving to the standard `SingletonMonoBehaviour<T>.Instance` accessor. This file needs to follow so it builds and behaves like its sibling town screens.

In this file, two places go through `SingletonMonoBehaviour<GUI_TownB_Properties>.llm`. The first is the else branch that runs `EventDelegate.Execute` on the properties' `ࡱ` delegate. The second is the event-info banner handler that opens `showFullHtmlWindow("イベント情報", url, null)`. Other town screens are switching their `SingletonMonoBehaviour` singleton accesses, spelled variously `instance`, `inst` and `llm`, over to `Instance`. If the old spelling stays here, this file probably stops compiling once the accessor is unified.

I'm only swapping the accessor name. The members used on the singleton, `ࡱ` and `showFullHtmlWindow`, stay as they are. The meaning of `ࡱ` is unclear, and renaming it is a separate concern. I still need to search the rest of this partial class for any other `.llm` or lowercase accessor uses. A check should confirm the project builds and that both paths still run against the same properties instance.